The NetworkOperatorRelationship binding can't be extended with hand-written members in a companion source file, because the class is declared sealed but not partial. The binding should accept such extensions, the way other bindings in the project do, without editing the bound file each time.

Right now NetworkOperatorRelationship is a sealed class over Java.Lang.Enum that implements IParcelable. It registers against com/telterex/sdk/common/NetworkOperatorRelationship with DoNotGenerateAcw. Without the partial modifier, C# refuses a second declaration of the type in another file, so nothing can be added alongside it. Making it sealed partial keeps the type sealed and still lets a companion file contribute members. I am also adding a using for Java.Interop, probably so that types from that namespace, such as the peerable and JNI helpers, resolve in this file and in any partial piece that relies on it.

Other enum bindings in the namespace are being marked unsafe instead. I don't need unsafe here unless the partial part uses pointers. That still needs a look once the companion code exists. The Register attribute and the Java class name stay exactly as they are, because the runtime lookup depends on them. A build should confirm that both parts compile into one type and that Competitor and the other constants still resolve.